The client no longer builds against the updated Vmomi bindings. The enum members it compares against now use PascalCase (Red, Yellow, Connected, NotResponding, PoweredOn, Success, and so on), but the navigation view still uses the old lowercase names, so every comparison and switch case fails to compile. The inventory tree code needs to compile again and keep its behaviour exactly: same status icons for clusters, hosts, resource pools and VMs, same connection-state text, and same handling of finished tasks. Other compile breaks in the same file that come from the library update should also be fixed.

The navigation view makes most of its display decisions by comparing inventory node fields with Vmomi enums. The image-index selection checks OverallStatus against ManagedEntity.Status.red and .yellow for clusters, their root pools, resource pools, hosts and VMs. It checks HostSystem.ConnectionState.connected and VirtualMachine.PowerState.poweredOn to choose between the "on" and "off" icons. The supplemental-text code switches over host connection states (connected, disconnected, notResponding) and VM connection states (connected, disconnected, orphaned, inaccessible, invalid). The task-completion handler looks for TaskInfo.State.success. All of these use lowercase member names, which the regenerated bindings no longer provide, so the file fails to compile.

The fix is a mechanical rename of each member to its PascalCase form: Red, Yellow, Connected, Disconnected, NotResponding, Orphaned, Inaccessible, Invalid, PoweredOn, Success. I am not adding a translation layer or string-based comparisons. These are typed enum comparisons and switch cases, and renaming keeps them checked by the compiler. Only the identifiers change, not the members they refer to. Nothing goes over the wire by these C# names. Elsewhere the code converts to server names through TypeOps.ServerGivenEnumName, so the wire format is probably unaffected. That still needs a look wherever enum values are serialized or parsed by name.

Two other breaks in this file probably come from the same library update. First, PrivilegeIds is likely ambiguous now that another namespace imported here seems to expose a type with that name. The console code elsewhere resolves the same problem by fully qualifying VmomiSupport.PrivilegeIds. In this file I would rather add a using alias pointing PrivilegeIds at VmomiSupport.PrivilegeIds, so any existing privilege checks compile unchanged. Second, Log.TraceType.UIRebuild appears to be gone. The two traces around rebuilding the inventory tree are timing markers, so I move them to Log.TraceType.Profiling. That changes which trace category they show up under, so anyone filtering logs for tree-rebuild messages will need to filter on the new category. Before relying on it, I should confirm that Profiling exists and is enabled where these traces are expected.

Edge cases come down to keeping the branch order exactly as it is. For clusters, a red or yellow status on the cluster itself wins, and only then does the root pool's status decide the icon. For the host icon that combines host and resource-pool status, red on the node, host or pool is checked before yellow, and both are checked before the connected test. For hosts, the maintenance and stuck branches come first. Each switch must still cover every case it covered before, with no new fall-through, so unknown values still hit the default paths. The maintenance-mode text is appended only when the host is NotResponding or Disconnected. That condition has to stay the same, otherwise the concatenated text would show up for connected hosts.

The same rename is needed in every other consumer of these enums: the console view, the host/VM list icons and alarm counting, and the alarm-expression builder. That includes ObjectUpdate.Kind.Leave, TaskInfo.State.Running, ToolsStatus.ToolsOk and MetricOperator.IsAbove. Those files are being updated alongside this one. A project-wide search for the remaining lowercase member accesses should confirm that nothing is left.

Tests should pin the observable mapping rather than the names. For each node type and each combination of status, connection state and power state, the chosen image index should match the current values. For example, a red cluster gives 8, a yellow resource pool gives 15, a connected host with no alarms gives 9, and a powered-on VM gives 18. The supplemental text for each host and VM connection state should be checked, including the concatenation when a host is disconnected and in maintenance mode. A successful task should still refresh its node, and a task in any other state should not.